Teammates face the wrong way. When a zombie is behind one, it does not turn around. Its ragdoll spawns at an odd angle when it dies. Its speed reading can also break when a frame has zero elapsed time, for example while the game is paused. Teammates should turn a clean 180 degrees, leave a corpse that faces the way they were facing, and keep a sane speed value.

Right now TeamAI treats the quaternion's x, y, z and w fields as if they were angles. When zombieBehind is set, it builds a new Quaternion with 180 added to the y field. That gives a non-normalized quaternion and not a half turn, so the orientation comes out garbage. Die() has the same mistake: it passes rotation.x/y/z, which are quaternion components between -1 and 1, into Quaternion.Euler and subtracts 90 from y. So the ragdoll's yaw is almost always about -90, whatever way the teammate was facing. The fix is to read transform.eulerAngles and build the result with Quaternion.Euler, adding 180 or subtracting 90 from the y angle. I could multiply by Quaternion.AngleAxis, but keeping the same Euler form as the existing code matches how the zombie scripts handle facing. It is also what I am changing in ZombieAI. Euler angles can wrap (y above 360), but Quaternion.Euler accepts that fine.

Separately, curSpeed is movement.magnitude divided by Time.deltaTime. When timeScale is 0, that is 0 divided by 0, which gives NaN. NaN then leaks into whatever reads curSpeed. I'll skip the update when deltaTime is not positive, so the last value stays. HeavyAI, FastAI and NormalAI get the same guard. A test should check three things: after a flip, yaw differs by 180; the ragdoll's yaw is the teammate's yaw minus 90; curSpeed stays finite when deltaTime is zero.